The HtmlDocument form's designer code still sets its docking options through the old WeifenLuo.WinFormsUI names. The rest of the editor now uses the WeifenLuo.WinFormsUI.Docking namespace. The document window should declare its dock areas and show hint against that API, so it builds and docks like the other windows.

Today the designer code for HtmlDocument sets DockableAreas to WeifenLuo.WinFormsUI.DockAreas.Document. It sets ShowHint to WeifenLuo.WinFormsUI.DockState.Document. Those are the older dock-suite names. The new MainForm and the tests import WeifenLuo.WinFormsUI.Docking, and the PropertyWindow designer already sets DockAreas with the Docking-qualified enum. So the document form has to use the same library surface. In that API the property is DockAreas rather than DockableAreas, and the enums live under the Docking namespace. I only touch those two assignments. The rest of the designer setup stays as it is, including TabText, Text, Icon and the FormClosing handler.

The values keep their meaning: the form is still document-only and still hints to open as a document. That matters because MainForm calls document.Show(dockPanel) without a state. It also reads ActiveDocumentPane, which should hold the HtmlDocument. The class declaration and its using directives in the code-behind probably need the same namespace change, and I should check them. A test should pin that a new document lands in the dock panel's documents, as StartOpensOneDocumentAndThePropertyWindow already expects.